The formula engine's shared base class for parsed tokens, and the types its abstract members use, are being renamed throughout the core library. AccessDialect, the token that holds a fixed stored value, must follow that rename so the project still builds and its overrides still bind. Evaluation, equality and cloning must behave exactly as before.

AccessDialect currently overrides four members of Nominator, and each keeps its old name and signature. Models reports GrandParent.FixedValue. ViewEngines takes five context arguments, ignores them and returns ProperName. Substitute9 reports equality only when the base check passes, the other object is an AccessDialect and its ProperName matches. SimpleRuleTest returns a new AccessDialect built from ProperName. The base class becomes IsTypeFunction, and its members become CheckpointData, AddSubscriber, GetCursorPos and TestNoLock. The parameter types change to TracedNode, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Once that happens, every override here fails to compile, so the names must move together with the base.

I am renaming only, because the bodies stay valid as they are. That includes the base call inside the equality override, which must point at GetCursorPos, and the null check after the as-cast. Other token classes, such as LogNormDist and ZTest, need the same treatment, and the compiler will flag any override left behind. Tests should check that evaluation still returns the stored value, that the kind is still the fixed-value kind, that equality holds only for a matching ProperName, and that a clone equals the original.